The database stores a module as a Guid, but the code has no common way to go between a ModuleId and that Guid. Callers need to build the Guid for a module and read a stored Guid back as its module. A Guid that doesn't match any module must come back as None, not as some wrong module.

The module-id extensions can only tell whether a module keeps a single session per earside. Nothing turns a ModuleId into the identifier the database keeps, or turns it back. The stored form puts the module's number in the first field of a Guid and leaves everything else zero, so the forward direction is just new Guid((int)moduleId, 0, 0, new byte[8]). Placing these as extension methods beside IsSingleSessionPerEarside means hosts and modules all share one definition of the encoding.

Going back, reading the first four bytes of ToByteArray gives the int, because that field is stored little-endian. Taking that number alone is not enough. A random Guid would map to whatever its first bytes are, and a bogus value would be cast to ModuleId. So I check Enum.IsDefined, then rebuild the Guid from the module and compare it to the input. If either check fails I return ModuleId.None. Tests should pin the round trip for every defined value, and None for Guid.Empty when None isn't 0, for random Guids, and for undefined numbers.